Loading an encrypted object from a string, via DeserializeObjectFromEncryptString, does not work today. Given the Base64 text of a file saved by SerializeEncryptObject, it should decrypt with the same key and return the object, the same way loading the encrypted file does. A wrong key should return null with an error.

In the string-based decrypt path, the try block never uses the key. It declares a CryptoStream that is never built. It strips any leading characters before "<?xml" from the raw input. Then it hands stringReader to XmlTextReader, but stringReader is never assigned from the text in that path, so nothing sensible can deserialize. I will treat the input as the Base64 form of the encrypted file's bytes. I will wrap those bytes in a MemoryStream and a CryptoStream using key.CreateDecryptor(), read them as UTF-8, and only then apply the existing BOM trimming. After that I build the StringReader from the decrypted text.

The finally block has to close the CryptoStream along with the other readers. A wrong key or bad Base64 should throw inside the try. It probably falls into the existing catch that sets _deserializeErrorString, which is worth confirming. A test should save with SerializeEncryptObject and load the Base64 of the saved bytes back, checking a non-ASCII field survives. It should also confirm that a different key returns null and that the error string ends with the given name.